The spring simulation's Start handler and graph drawing are hard to follow because of their names. `app` holds the displacement, `appvel` holds the position, and `act` holds elapsed time. `x2` is a vertical coordinate. `InputStep` is a local variable with a capital letter, and the sample array has an unwieldy name. The handler that shows ω0 when mass or spring constant change only puts it in a temporary, so the `omega0` field stays stale until Start is pressed. I want clearer names and a current ω0 field, with the plotted curves and labels unchanged.

The Start handler reads the inputs, works out how often to keep a sample, and then runs a semi-implicit Euler loop three times, once per gamma. Each run fills one row of a 3 by NUM_MAX+1 array with displacement over `length0`. `drawGraph` then draws the axes, ticks and three polylines. The arithmetic is correct, but the names hide it. In the loop, `app` is the displacement from rest length, `appvel` is the integrated position, and `act` is simulated time. In `drawGraph`, `x2` is the vertical centre of the picture, so every call like `DrawLine(x1, x2, ...)` looks like an x pair.

I plan to rename `app` to `disp`, `appvel` to `position` and `act` to `time`. `InputStep` becomes `inputStep` to match the other locals. The array becomes `ratio`, the name `drawGraph` already gives its parameter, so caller and callee agree. In `drawGraph`, `x2` becomes `y1`, and the comments that describe the axis span and the centre line change with it. I'll also drop the stray Japanese "added fields" comment above the field block. It says nothing the declarations don't.

While renaming I'll tidy a few casts and literals that don't need to be there. `(float)50` becomes `50`, and the `(float)Height / (float)2` pair becomes `Height / 2f`, which is still float division. `(float)1.8` and `(float)0.2` become `1.8f` and `0.2f`, and the empty-string prefix before `Convert.ToString(amplitude)` goes. In the `inputStep` expression I'll remove only the redundant outer parentheses. The cast to int still happens before the integer division by the `Math.Max` guard, so the step count is identical. I'm deliberately not restructuring the three nearly identical curve loops or the run-time label chain. Folding them into a loop or helper is tempting, but it would turn a rename into a behavioural review.

The one substantive change is in the handler that recomputes ω0 from `cmbMass` and `txtConstK`. Today it stores √(k/m) in the local `omega0tmp` and only writes the text box. I'll have it assign the `omega0` field directly, so the field matches what is displayed. Start still recomputes `omega0` from `constK` and `mass` before simulating, so the curves don't depend on this. Anything else that reads `omega0` between edits would now see the current value. I should check where else the field is read to confirm nothing relied on the stale value.

Edge cases to keep intact: sample 0 is still taken before the first update, so it equals `disp0/length0`, which is 0.8 with the defaults. The loop still stops at whichever comes first, `time` passing `actTime` or `inputCount` reaching NUM_MAX. The per-gamma reset still covers `length`, `vel`, `position`, `time` and both counters, so all three curves start from the same state. Conversion failures on bad text input behave as before, because the `Convert` calls are untouched.

For testing, I'd run Start with the defaults before and after the change and compare the `ratio` arrays element by element. They should match exactly, and the first element of each row should be 0.8. The rendered bitmap should also be pixel-identical for a couple of `actTime` presets. After changing mass or k without pressing Start, the `omega0` field should equal the displayed value. With the defaults that is 10.